On a lake whose plankton categories hold only their Total, Report > All Graphs fails to produce a complete PDF. That is the normal state of a freshly created database, so anyone trying the report on new data hits it. The report should write every chart whether or not any species are defined, and a regression test should lock that in.

In fReportA, the plankton part builds ColumnN by joining one species column after another, each with a leading separator. It then applies Mid(ColumnN, 3) to drop the first separator before the text " AS [~Total_] ". When a category has no species, the loop adds nothing, so ColumnN is empty. The SELECT then reads "Q.*, AS [~Total_] FROM ...", which is not valid SQL. The query fails and the report stops before every chart is written. The fix is to fall back to a constant " 0" when ColumnN is empty, so the total column still exists and reads as zero. I prefer this to skipping the plankton charts. Skipping would change the page count, and the later graph code probably expects a [~Total_] column to be present. It is the smallest change that keeps the query's shape. The species series loop already handles zero iterations, but the colour and graph setup still need a look for an empty series list.

For the test, I add a helper in ReportTests2 that clicks the lake's rReportA view. It picks the first child of the first tvP node, which the comment calls Field > Temperature, and returns the form. The test then runs View on a database named AllGraphsNoSpecies. It checks that the generated Report.PDF has 10 pages, which pins down that every chart is produced rather than just that no error occurs.